The music volume slider doesn't hold once the background music has faded out: a newly chosen volume doesn't stay on the background audio source. Also, the screen must reliably never dim while the game runs, so the sleep setting should use the engine's "never sleep" value.

Settings currently sets Screen.sleepTimeout to a literal 0. Its comment claims that 0 equals SleepTimeout.NeverSleep, but I'd rather not rely on that. Assigning SleepTimeout.NeverSleep directly states the intent and removes any doubt about the engine's value. The menu startup test should assert that Screen.sleepTimeout equals SleepTimeout.NeverSleep right after MainMenu loads, next to the existing manager checks.

The harder part is the music volume. After SoundManager.FadeMusic(SoundManager.Fade.Out) has run, moving sliderMusicVolume doesn't leave pAudBackground at the chosen volume. My guess is that the fade logic keeps writing the source's volume after the fade ends, or applies its own value over the slider's, but I still need to look at SoundManager to confirm. The fix belongs there: once a fade is done, a volume change from settings must win. The test fades out, waits a second so the fade can finish, slides to 0.75, waits another second so any lingering fade update would have run, and then requires the background source's volume to be exactly 0.75.